Adding a patient to the waiting list, or editing an entry, saves the wrong location: the stored LocationId is the chosen appointment type's id, not the chosen location's. The appointment type and resource picked on the form are also never written to the entry. When an entry is later booked from the list, the scheduler cannot rely on where, with whom or for what the patient is waiting. Each entry should keep the selected location, appointment type and resource, and the form should still open on the main window's location.

In frmAddWaitingList the save path binds @LocId to intApptTypeId. It is a plain mix-up of two integers of the same type, so nothing catches it, and every entry gets a location id that is really an appointment type id. The INSERT and UPDATE texts from GetLocalSqlCommand write only PatientID, ResourceId, LocationId, ExpiryDate and Remarks. The command already adds @Resource from strResource, but the SQL never uses it, and the appointment type is dropped as well.

The fix is to bind @LocId to intLocId and to extend both statements with AppointmentType = @SchedId and Resource = @Resource. The UPDATE keeps its form ending in "WHERE WaitingListId = " because the caller appends the id. I put the columns into the existing statements, not a second statement after the save, so an entry is never half written. I still need to confirm that @SchedId is added to the command on both the add and the update paths, and that the Schedule_WaitingList columns are really named AppointmentType and Resource. Otherwise the save fails at run time instead of silently storing a wrong value. In the load routine, SetComboSelection already runs and the location is then chosen by assigning frmMain.cboLocations.Text. The extra SelectedIndex = -1 between them is redundant, so I drop it and let the text match do the preselection.

The tests for this form now belong with the other waiting list and travel tests. A good test adds an entry with a known location, resource and appointment type, then reads the row back. It should assert that LocationId equals the location's id, not the type's, and that AppointmentType and Resource are filled in. It should also cover an update of an existing entry, and check that the form opens with the main window's location selected.